Searching financial-settlement projects with a project name that contains curly braces, such as "{户表}", fails instead of behaving like any other non-matching search. Such a search should simply return no matching FinancialInfo entries, because the name is ordinary user text.

The query behind GetFinancialSettleInfo starts as a template containing the {0} placeholder for the undertaker ID. It then has the applyNO and projectName filters appended, with the user text passed through EscapeSql. Only after that is string.Format run over the whole string. Any brace in the user's project name therefore becomes part of the format string. A name like "{户表}" is not a valid format item, so Format probably throws and the request fails instead of running the query.

I could double the braces in the user input, but that ties the SQL escaping to a formatting step it has nothing to do with. It is simpler to fill in userIdValue right after the template is built, before any user text is appended. That also covers braces in applyNO. Other DAL methods may build queries the same way and still need a look.

The test should search as UserA with a real apply number and the brace name URL-escaped. It should expect an empty FinancialInfo list. Restricting the search to that apply number keeps the empty result meaningful.